For object type 501 (a part group), the field-value lookup returns too much. Its query is a UNION of the group's order-system rows and the parts in the group, but the caller's condition only filters the parts half. Order-system rows that don't match the condition still come back. The condition should filter both halves so that groups get the same filtering as other object types.

For 501, sFieldNames1[0] is built from two parts. The first is sQuery restricted to ORD_SYS_ID values whose SYSTEM_CODE is the group's GROUP_CODE, with OBJECT=10. That is joined by UNION to a SELECT of sColumnName from PART_MASTER for parts in that group, with OBJECT=2. After the branch, the common code appends " AND (" + sCondition + ")". SQL binds that only to the last SELECT, so the first SELECT is never filtered. The existing comment says as much. That is the cause.

I'll add the same parenthesised condition to the first SELECT, right after OBJECT=10 and before the UNION. I'll keep the shared trailing append, because every other type depends on it and for 501 it still filters the second SELECT. Wrapping the whole UNION in a derived table would also work. But it would change the statement's shape and column references for GetData, which is more than this needs. The parentheses matter because an OR inside sCondition would otherwise escape the AND. I still need to check that the columns sCondition refers to resolve in the first SELECT's FROM as well as the second's. I'll also correct the comment. A test should make a group with an order-system row and a part row, and a condition that only one of them meets. It should assert that only the matching row comes back.